The base view code still refers to building type and skin enum values from the old protocol, such as MultipleRocket and the None skin. The protobuf enums now use different names, such as BarrelRocket and Default. The single angled rocket projectile therefore no longer compiles or picks up the right skin. It should find the barrel rocket building again and load the matching rocket model.

Today SingleAngledRocketProjectile.SetupRocket searches the loaded base's ParcelBuildings for the first building whose ParcelBuildingType is MultipleRocket. It takes that building's ParcelBuildingSkin and builds the model name "RocketProjectile_" plus the skin name. If the skin is BuildingSkinEnum.None, it uses the plain "RocketProjectile". The protocol enums have been renamed, so those two values are now BarrelRocket and Default. The lookup has to use BarrelRocket and the fallback check has to use Default. The class summary and the inline comment should name BarrelRocket too, so they stay accurate. I am keeping the local variable name multipleRocketBuilding so that this class stays parallel to the sibling rocket projectile classes, which get the same rename.

The behaviour is otherwise unchanged. Only the first barrel rocket building decides the skin. With no such building, the method does nothing inside the if. The other skins still map to suffixed asset names through ToString(), so those assets probably need to exist under the new enum names, and that still needs a look. A test should pin down two cases: a base with a BarrelRocket building on the Default skin gets "RocketProjectile", and a non-default skin gets the suffixed name.